The end-to-end suite covers searching for beats but nothing past the search results. A regression on a beat's details page would go unnoticed: wrong name or producer label, missing or misordered songs, a "Buy Now" button that doesn't open the beat's shop link, or a play button that doesn't stream the beat. We want an automated scenario that seeds a beat with a buy link and two published songs, opens it from search, and checks all of these. Seeding extra fields on an existing beat should also read cleanly in the tests.

The tests already seed data through helpers. NewBeat posts a title, description, owner, tags and a stream stub to "/media" and returns the new _id. NewSong posts a published project tied to a beat. The channel-search test then changes its two beats by posting again to "/media" with an explicit _id and a "channels" array. That works, but the "_id" plumbing is mixed into the test body. I now need a second field, "buyiturl", set the same way. So I'll pull the pattern into a small Set(beat, fields) helper that stamps _id onto the JObject and posts it, and switch the channel test to use it. That test's behaviour stays the same; it just reads better.

The new scenario follows the existing shape: Start, build a unique word from "j17" plus Unique, make a producer, a beat titled with that word, a buy URL derived from the word, and two songs. It searches with Searched(word), waits until a Media row appears, taps row 0, and waits for BeatsDetailPage to be on top of the navigation stack. Then it checks the beat's details. NameLabel should be the beat title and NameSubLabel the producer handle, which is "@" plus the username plus Unique, assuming NewUser appends Unique the way the expected text implies. The songs sit in an IxrirexListView on the current page of a CarouselPage hosted in a PageViewContainer. I'm reaching into that hierarchy with AppFixture.Find, which couples the test to the layout. Exposing a named property on the page would be cleaner, but that means changing page code, and this should stay a test-only addition.

For songs, I wait until exactly two templated items exist before asserting. They load asynchronously, so asserting straight away would be flaky. I expect newest first: "J17 second song" before "J17 first song". This pins the ordering, so if the list order changes on purpose, this test has to change with it. For Buy Now, I find the button by its text, fire SendClicked, and compare the last URI that FormsHost.OpenedUris recorded against the seeded URL. That records what Device.OpenUri received without leaving the test host.

Playback is the riskiest part. I tap PlayPauseImage and poll until CrossMediaManager.Current reports MediaPlayerStatus.Playing. I also require the current queue item's Url, mapped back through IxrirexConstants.ToOriginalStreamingUrl, to equal the view model's Item.TrackStreamingUrl. Checking only the status could pass while something else is playing. Because the player is a process-wide singleton, the finally block pauses it before Reset. Otherwise a failed or passing run would leave audio playing into later tests. It's worth checking whether Pause throws when nothing was ever queued, in case the test fails before the tap.

The new using directives for Plugin.MediaManager and its enums are needed for the player and status types. No other file has to change. The test should pin the title and subtitle text, the song count and order, the exact opened URI, and that the stream actually playing is this beat's.